Icons set to hide their level can throw a null reference when the cost-side sort label isn't assigned. Even when it is assigned, the "Lv.??" text can be replaced when the sort text moves to that label. The card lookup in the selectable-state refresh should also match on the icon's stored card UID.

Right now, when hideLevel is set, the setup writes "Lv.??" into sortTextCost.text straight away. That happens before the null check on sortTextCost and sortText. So any icon prefab with hideLevel set and no cost label crashes. And when both labels exist, the block after it copies the current SortText, points dispSort at sortTextCost, and writes SortText again, which can probably overwrite the "Lv.??" just placed there.

I'll move the hidden-level write to after that move and guard it with a null check on sortTextCost. Then it is the last write to the cost label and can't throw. Icons without the label simply show no hidden marker. In the refresh path, the CardList.Find lookup compares against this.card.uniq_id. I'll switch it to cardUID so the lookup no longer reads the current card reference, which is reassigned right after anyway. A test should cover hideLevel with and without sortTextCost, and should check that "Lv.??" survives.